On DMC2410C cards, homing from this screen loses the S-curve coefficient. A fractional value such as 0.8 arrives at the card as 0, and 2.7 arrives as 2. Homing moves should use the S-curve the user configured, matching how the fixed-length move path already treats it.

In the DMC2410C homing branch, before get_homemode, set_homemode and home_move, the code calls set_st_profile with (int)sPara[i - 1]. The comment there says that cast truncates, so 0.8 becomes 0 and 2.7 becomes 2. The S time is a fractional seconds value and the card expects an integer, so any sub-second S setting is silently dropped. Elsewhere the fixed-length branch scales the value by 1000 before casting. That suggests the card takes the value in milliseconds, so I will multiply sPara by 1000 before the cast, as that branch does, rather than round or change the parameter type. The cast still truncates, so a value with sub-millisecond precision would lose that part, which is acceptable.

The same unscaled cast appears in the other homing screen, in both its home-mode call and its s_vmove call. Those need the identical fix so that every 2410C path agrees. A test should check that an S value of 0.8 reaches set_st_profile as 800 and that 2.7 reaches it as 2700.